Stars a player wins while an earlier league result is still waiting to be claimed are lost. The star league quietly skips the send in that state, so those stars never reach the server and the player's total in the chart comes out short. They should be kept and sent with the next successful sync, for example from the map once the result is dealt with, so the player's league total matches what they actually earned. The retry pacing for failed sends should keep working when stars pile up this way.

Right now SendStarDelta is static. It sets LastSendTime and returns early when the level requirement is not met or LastLeagueResult is not null. In the second case the delta is simply thrown away. Failed sends do better: OnError adds them to notSentDelta and Update retries them after sendDelay, which grows by 5 on each retry. But notSentDelta and sendDelay are instance fields, so the static send path cannot put waiting stars there. I'll make both static. When the send is blocked because LastLeagueResult is set, SendStarDelta will add the delta to notSentDelta, so the retry in Update carries it out later.

That creates two knock-on problems. First, the retry in Update calls SendStarDelta(notSentDelta) and then clears notSentDelta to 0. If the send is still blocked, it now re-adds the stars, and clearing afterwards would wipe them. So I'll copy the value into a local, zero the field, and only then send. Second, OnError resets sendDelay to 5 only when notSentDelta was 0, as a sign of "first failure after a clean state". Now notSentDelta can be nonzero with no failure at all, so that test no longer means anything. Instead I'll reset sendDelay to 5 whenever a reply reaches ParseIncomeData, since any reply shows the server is reachable. The doc comments need to change to match.

Because the fields become static, they survive between tests. The test setup should reset notSentDelta to 0 and sendDelay to 5 through reflection. The test itself should set a pending LastLeagueResult, probably for a day with no chart, then send 3 stars and load the map. It should check that no panel opens, that the sync index advances, that the chart shows the stars from the earlier send of 4 plus the 3 now (7 in total), and that no errors are logged. The later index waits then each move up by one.